In survival missions, a coin burst appears at every hit on an enemy, even though the HUD's coin counter only goes up on kills. Wounding an enemy without killing it still throws coins, which misleads players about what they earned. The coin burst should appear only at the hit that kills an enemy, so the visuals match the count.

SurvivalCoinEmitter's OnEnemyKilled handler, despite its name, runs on every hit. Today it spawns coinEmitterPrefab whenever the enemy's type is Enemy.Type.enemy, so each non-lethal hit also produces a burst. The HUD counter (SurvivalTaskProgress) only counts kills, so the burst and the number disagree. The simplest fix sits inside the handler. Besides the type check, I also require enemy.currentHp <= 0, so only the killing hit spawns a burst. I'd rather not move the subscription to a separate kill-only event, because I'd have to confirm one exists and is fired at the right point. I assume hit damage has already been applied to currentHp when the handler runs. That still needs a check, since otherwise the killing hit would be missed.

The doc comments need updating too: the handler's summary and the SurvivalScene summary both say bursts happen on hit. In the tests, the non-lethal hits should now leave CoinBursts at 0 while the enemy stays alive and Progress stays "0". The lethal hit should produce exactly 1 burst and the per-kill reward. Three kills should still give 3 bursts. I'll also rename the test and fix its comment so they describe kill-only bursts.